Opening the XML preview of an edited JPK document, or validating it from the header panel, makes the editor forget that it has unsaved changes. The document is then treated as saved even though nothing was written, so changes can be lost. Previewing or validating should leave the modified state as it was.

In the XML preview presenter I check whether the view's editor is an IJPKEditor, whether editing is enabled and whether IsDocumentModified is set. If all three hold, I take the XML from editor.GetEditedXML(). Otherwise I use JpkDocument.JpkFile. The trouble is that GetEditedXML also clears IsDocumentModified, as part of bringing the model up to date. So showing the XML quietly marks the document as saved. I'll compute the modified condition once and, when it is true, set the flag back to true after reading the XML. I won't change GetEditedXML itself, because real save paths probably rely on it clearing the flag.

The same side effect hits the JPK_V7K_2 validate handler. It calls GetEditedXML before running jpkForm.Validate. There I'll save IsDocumentModified first and put it back afterwards, whatever its value was. A test should open the preview, and separately click validate, on a modified document, then assert that IsDocumentModified is still true. It should also check that an unmodified document stays unmodified.